Several local variable and parameter names in the SMS event settings control are hard to read. The list of event types from IoTypeFactory.GetSmsEvents() carries a name tied to one device family. The visibility method's parameter, an AllCanMode, is named as if it were a yes/no flag for LvCan200. This misleads anyone who reads or changes the row-visibility logic. The wanted outcome is names that say what each value holds, with no change to which rows are shown in any mode.

The constructor gets the SMS event IoTypes from IoTypeFactory.GetSmsEvents() and stores them in a local named fm36XxIoTypes. It then orders them by enum value and wraps each one in an SmsEvent. SetSMSEventVisibilty takes an AllCanMode but names it isLVAN200. That reads like a boolean, yet the method compares it against both AllCanMode.LvCan200 and AllCanMode.AllCan300. The names no longer match the values. This is the same tidy-up the nearby files are getting, where names such as qType, id_s, list, text, str and val become descriptive ones.

I rename the local to smsEventTypes and the parameter to mode. These are purely local renames. The parameter name is not part of how C# resolves calls, so callers that pass the argument by position need no change. I will still search for any call that uses a named argument (isLVAN200:), because such a call would break. I leave the method name SetSMSEventVisibilty alone, misspelling included, because renaming it would reach into every caller. The comments about the index ranges (58 to 164, 137 to 140) and the dependence on enum order stay as they are, since the logic does not change.

Behaviour must be identical. A check should confirm that for LvCan200, AllCan300 and the remaining modes, the same rows are visible as before. It should also confirm that SmsEvents holds the same ordered entries. A build is the main guard against a missed reference.